When a bitmap, barcode or other item is drawn rotated, the reported bounding rectangle (such as `bounds`, `actsize` or `rcBound`) is correct only when the angle is a multiple of 90 degrees. At any other angle the box is too small and misses parts of the drawn item. Callers that rely on these rectangles for layout or hit areas need the box to cover the whole rotated item at every angle.

Today the code pushes the four corners of the unrotated rectangle through `target.Transform.TransformPoints` and calls `ResetTransform`. It then builds the box from corners 0 and 2 alone, taking the smaller and larger X and Y of that pair. The comment says why: for 90-degree steps those two opposite corners span the turned rectangle, as in the 40×20 at (100,100) turned 270 example. At an arbitrary angle, though, the extreme X or Y can come from corner 1 or corner 3. Ignoring them gives a box that cuts off the rotated shape.

The fix takes the minimum and maximum of each coordinate across all four transformed corners and passes them to `Rectangle.FromLTRB`. This works at every angle and gives the same results at the 90-degree steps. The 270 example still produces (100,60)-(120,100), so the comment can keep it. The same two-corner pattern is probably used by the barcode `actsize` code and by the `rcBound` computations in another file, so I want to update them all together. The reset-transform behaviour stays as it is. A test should rotate a known rectangle by 45 degrees and check that the box contains all four corners. It should also check that the 0, 90, 180 and 270 results are unchanged.